Building a level a second time on the same LevelBuilder2d does not work. Once a level has been built, a later BuildLevel call fails while it sets up its prefab mapping, so a test or a game flow cannot rebuild the field in place.

Separately, turning a world position into a (row, column) cell gives wrong results on fields with an even size. On an 8x6 field, the cell centre at (0.5, -0.5) should map to (3, 4) but comes out one row and one column off. Both field shapes, odd and even, should convert correctly, and rebuilding should work.

At the start of BuildLevel the code creates a new _gameObjectPrefabsDictionary and fills it from the inspector-mapped _gameObjectPrefabs array. It then sets that array to null. On the next call on the same instance the dictionary is created empty and the foreach runs over a null array. That throws, so the second build never gets past its first lines. The comment already says the loop only has data on the first call, so the intent is clear: build the mapping once and keep it. I'll build the dictionary only while the array is still non-null and leave the existing dictionary alone otherwise. The later code that looks prefabs up then sees the same mapping every time. One catch: if the array were ever null on the very first call, the dictionary would stay null. That case probably needs a look where the dictionary is read. Also, edits to the pairs made after the first build won't take effect, which matches the "clear once built" design.

ConvertWorldPositionToGridPositionInCells has two problems. It adds or subtracts 0.5 by sign and truncates, and it also truncates _levelPosition before subtracting. That only lands on the right cell when the corner and cell centres fall on the half-grid it assumes. On an 8x6 field the corner is at (-4, 3). The point (0.5, -0.5) gives x = 1 and y = -1, so the cell is (3 - (-1), 1 - (-4)) = (4, 5), not (3, 4). The (-3.5, 2.5) example in the comment happens to work, which is probably why this went unnoticed.

Rather than patching the sign-based rounding, I'll measure whole cells straight from the field's top-left corner with Mathf.FloorToInt. The column is worldPoint.x minus _levelPosition.x, and the row is _levelPosition.y minus worldPoint.y, because rows grow downward. Measuring from the real corner, without truncating it, works for both odd and even sizes. It also avoids the special case at exactly zero.

Edge cases: a point exactly on a cell border now falls into the cell to its right or below it, which is the usual floor convention. Points outside the field give negative or too-large indices, as before. Callers still have to range-check, so that is worth confirming where this is used. The Debug.Log of the level position stays.

The test should build a level and then call BuildLevel again on the same builder with new LevelData(8, 6), which covers the rebuild failure. It should then assert that (0.5, -0.5) maps to (3, 4), pinning the even-size conversion. The existing asserts on the first field, (0, 1) giving (1, 4) and (-4, -2) giving (4, 0), must keep passing.